The per-run "something changed" field on the object these circuit-processing passes update (`fin` here) has an unreadable name, `_f251_`. Each pass in the worker loop sets it when it reports an update. Anyone reading or debugging the pipeline has to rely on a comment to learn what it means. The same idea is already being given a descriptive name as a parameter in other methods, such as `StoreEndNames` and `AnalyseEquipotentialTriConnectors`. The field should carry a matching, self-explanatory name everywhere it is used. Behaviour must stay exactly the same.

The worker loop runs a fixed sequence of `FTCircuit` passes over `fin.components`: `_f30e4_`, `_f3206_`, `ResolveConnectionLineEnds`, `_f32bf_`, `_f3216_`, `_f3225_`, `CopyMasterFunctionData`, `ReorientCableWires`, `_f2e29_`, a net-name pass and `_f30af_`. Each pass reports through `sr_updated`, either by `ref` or by `out`. After each one, if `sr_updated` is true, the loop sets `fin._f251_` to true. Depending on the step, it also sets `_f1b4b_`, `_f1b4c_` or `_f1b49_`. The existing comment says `_f251_` and `_f1b4b_` are only ever set to true and never cleared, so one changing step marks the whole run as changed. It also notes that the `CopyMasterFunctionData` and `ReorientCableWires` steps do not touch `_f1b4b_`.

The problem is purely one of naming. `_f251_` tells a reader nothing, so the meaning lives only in a nearby comment. Elsewhere, the same concept is becoming `changed_flag`: the `ref bool` parameter of `StoreEndNames` and the `out bool` of `AnalyseEquipotentialTriConnectors` are renamed that way. Giving the field the same name means one word stands for "a pass altered something" across the code. I'll also update the comment so it names `changed_flag` rather than the old identifier.

I could leave the field alone and rely on the comment, or rename every flag in this block at once. I'm choosing neither. The comment already exists and is not enough on its own. Meanwhile, `_f1b4b_`, `_f1b4c_` and `_f1b49_` are set under differing conditions that I can't yet name confidently, and a wrong descriptive name would be worse than an opaque one. So this change is limited to `_f251_` → `changed_flag`, a name whose meaning the comment and the call sites make plain.

I need to be careful with the chained assignments. Forms like `fin.changed_flag = fin._f1b4c_ = true` and the split-line `fin.changed_flag = fin._f1b49_ = fin._f1b4c_ = true` must keep every target they had. The `_f2e29_`, net-name and `_f30af_` steps pass `sr_updated` as `out`, while others pass it by `ref`. The `sr_updated = false` resets stay where they are. The rename must not change which steps also set `_f1b4b_`. I must not confuse the new field with the per-component `c.changed` that `AnalyseEquipotentialTriConnectors` sets; that is a different member. Before renaming, I should also confirm that the class of `fin` has no existing member called `changed_flag`.

Outside this block, the field's declaration in its class has to be renamed, along with every other reader and writer of `fin._f251_`. The compiler will flag any that are missed. One thing still needs a look: whether the field is persisted or read by name, for example through reflection or serialization. If so, a plain rename could break saved data, and I would need a mapping instead. Parameters called `_f251_` in other methods are separate identifiers. They are being renamed alongside for consistency, not because this change requires it.

The main check is a clean build, since any leftover `_f251_` access fails to compile. A behavioural test should run this pass sequence on a circuit where exactly one step reports an update. It should assert that `changed_flag` ends true, and that `_f1b4b_`, `_f1b4c_` and `_f1b49_` match their values before the rename. A second case, where no step updates anything, should leave `changed_flag` false. A cancellation case should confirm the `goto entry` path is unaffected.